The debug/cheat panel has three controls that do nothing. The reset-progress button ignores clicks. The beat-levels buttons parse their fields but never beat anything. The background override is not applied when a gameplay level is launched from the panel. Testers need all three to work so they can jump through progress and check levels against specific backgrounds.

Right now HandleResetProgressButtonClicked has an empty body. HandleBeatLevelsButton parses fromLevel and toLevel, works out jumpToLevel from the sender's index in beatLevelsButtons plus one, and then stops. The level launcher sets data.levelName and dispatches loadGameplaySignal, but it never looks at CurrentBackgroundsOverride. The handlers are stubs. I'll route them through _commandFactory, the way the panel probably triggers its other actions: ResetUserCommand for the reset, and BeatLevelsCommand with currentCity, fixedBranch, fromLevel, toLevel and jumpToLevel for the beat buttons. That keeps the progress-mutating logic out of the view.

For the background, I'll read the list from _contentService.GetCurrentCityContent().GetGameplayBackgrounds(). I set data.backgroundId only when the override is 0 or more and below backgrounds.Count. A negative value, or an index past the current city's backgrounds, leaves backgroundId alone, which matches how the list offered in the panel behaves. int.Parse on the level fields still throws on bad input; I'm leaving that as it is. A test should launch a level with an override and check the background, and check that reset and beat actually change saved progress.